The loop that strips script-like attribute content routes each keyword and the shared found flag through throwaway locals and ref aliases, so a plain three-step cleanup reads as something more involved. I want it simplified to direct calls with identical behavior, so reviewers can follow it easily.

Inside the do/while loop, cleaned is passed through HtmlAgilitySanitationProvider.ClearAttributeJsInjection three times, once each for "javascript", "eval" and "expression". The loop repeats until cleaned stops changing, and at the end the method returns the untouched value if jsFound is false. The first call already passes the literal and ref jsFound directly. The other two first copy the keyword into a local (injection1, injection2) and take a ref local (local1, local2) that only aliases jsFound. Those extra names add nothing.

I'll make the second and third calls match the first: literal keyword, ref jsFound. Because a ref local is only an alias, each call still sets the same flag, so behavior does not change. I'm keeping withoutJavascript and withoutEval, since they make the order of the steps clear. No other code has to change. A test should confirm two things. First, nested or repeated keywords are still fully removed over several passes of the loop. Second, input with no matches comes back as the original value.